When the Mojo Shroom powerup is active, tapping the screen more times than the powerup's allowed number of targets still registers every tap. The extra taps go past the intended limit and can raise errors. Taps beyond maxTargets should be ignored, so the powerup never takes more targets than it allows.

Right now MojoShroomPowerup walks every touch from TouchManager and handles each one in the Began phase. It turns the touch position into a world point with Camera.main.ScreenToWorldPoint, zeroes z, and treats the result as a target. Nothing checks how many targets are already in targetPositions. If several touches begin in the same frame, or the player keeps tapping, the list grows past maxTargets. Anything later that expects at most maxTargets entries (indicators, ticks, and so on, which I still need to check) can then misbehave or throw.

The smallest fix is to also require targetPositions.Count < maxTargets in the Began check. Extra taps are then dropped at the source, instead of being trimmed later or clamped in each consumer. I'll add a regression test: set maxTargets to 2, give the powerup an indicator prefab and sounds, let it run a little past activation, begin three touches in one step, and assert that Engine.Exceptions is empty.